The report grid's column headers are always visible, and users cannot switch them off. A display/suppress pair of buttons, btnHeaderDisplay and btnHeaderSuppress, should toggle the column headers of the grid's top band on and off. This would work the way the existing split follow-up display/suppress buttons toggle the userdesc column.

The control already has a pattern for paired show/hide buttons. One handler serves both btnSplitFollowUpDisplay-style and btnSplitFollowUpSuppress clicks, and it sets Columns("userdesc").Hidden from whether the sender is the suppress button. The header buttons need the same treatment. I'll write a single handler wired to both btnHeaderDisplay.Click and btnHeaderSuppress.Click. It sets Bands(0).ColHeadersVisible to whether the sender is btnHeaderDisplay. Two separate handlers would duplicate logic and break from the existing style. A single toggle button would lose the explicit display and suppress states the other controls offer. The buttons themselves probably need to exist in the designer file, and that still needs a check.

Only band 0 is affected, which matches how the other buttons touch only the top band. Child bands keep their headers. I don't know whether a saved layout restores ColHeadersVisible. The test should run Bank Statement Detail, press btnHeaderSuppress, and assert that ColHeadersVisible is false. The grouping that follows in the same test should still work.